The RTSP code that builds SDP still imports the media constants namespace and spells out the full path to the IPv6 network token for the multicast connection line. This is noisy, and it can be ambiguous now that several namespaces define something called Constants. I want it tidied without any change to the SDP that is produced.

When the stream address family is InterNetworkV6, the SDP builder writes the "c=IN" line. It takes the network token from Ion.Services.Media.Constants.Sdp.Network.IpV6, spelled out in full, and the file also has a using directive for Ion.Services.Media.Constants. The file sits in Ion.Services.Media.Rtsp, so the short name Constants should already resolve outward to Ion.Services.Media.Constants. That makes the import redundant. Other files are moving to a local alias for a different Constants, so a broad import like this one is the kind of thing that causes ambiguity. I drop the directive and write Constants.Sdp.Network.IpV6. The sibling RTSP file gets the same edit so the two read the same.

One thing to check first: no Constants type or namespace may sit closer in scope, either inside Ion.Services.Media.Rtsp or through another import in this file. If one does, the short name would bind to it instead. The IPv4 branch and the rest of the SDP text stay as they are. A test should build SDP for an IPv6 multicast address and pin the exact "c=IN" line, so it stays byte-for-byte the same as before.